When a native file-system call fails and the error is turned into an exception, running on Mono throws instead of producing the expected error, because Marshal.GetHRForLastWin32Error is not implemented there. Failures such as a locked file or an unresolvable long path should surface as the usual HRESULT-based exceptions on Mono too.

Two places in this file react to a failed native call by calling Marshal.ThrowExceptionForHR(Marshal.GetHRForLastWin32Error()). One is a call the comment says fails when another process holds the file with FileShare.None. The other is the GetLongPathName check that treats a zero return as failure. On Mono, GetHRForLastWin32Error is not implemented, so the error path throws on its own and never reports the real Win32 error. Marshal.GetLastWin32Error is available there, so I build the HRESULT myself in a private static helper and use it at both call sites.

The mapping follows HRESULT_FROM_WIN32. A code of zero or below comes back unchanged. A positive code gets the low 16 bits ORed into 0x80070000, with an unchecked cast back to int. A test should check that a known code, such as a sharing violation, becomes the same HRESULT .NET would give, and that a zero error makes ThrowExceptionForHR return without throwing. Other files that use GetHRForLastWin32Error probably need a look for the same problem.